Two clipboard bugs need fixing. When the other computer answers slowly, the paste hotkey pastes stale text instead of waiting for the longer second fetch. Separately, "--clip-get" with an extra argument is accepted and runs instead of being reported as a usage error. Pasting should wait for that second fetch, and the command should be rejected with the usage error code.

In the tray's paste handler, the first Fetch is awaited with a 500 ms limit. When it fails, the second Fetch with a 2 second limit is started but never awaited. The code then reads slot.Value.Text at once, so a reply that arrives after half a second is never pasted. The fix is to await the second fetch, as the first one already is, so the paste waits for it. A test can stop the real peer and put up a listener that answers after a second. It should check that the pasted text is the other computer's copy.

In Program, "--clip-get" falls through to RunClipCommand whatever args holds. Because RunClipCommand receives args[1] whenever args.Length is 2, "--clip-get extra" probably behaves like a set. Guarding the case with args.Length == 1, the way "--clip-set" is guarded, lets that call fall through to the usage error, which the test expects to be code 2. The test should also check that the other computer's text is left unchanged.